In MenuButtonItem, the protected field for the button's background mesh is named bRectangle. The name is cryptic and says nothing about what the field holds. It should get a descriptive name so the menu template code is easier to read and maintain. Behaviour must stay exactly the same.

MenuButtonItem builds its visual from a RenderItem called textItem. That item gets two meshes: first a Sized2DRectangleMesh of size 340 by 85, using the "GUI/ButtonBG" texture and offset by -150 on x, and then the text mesh. The field holding that rectangle is called bRectangle, and a reader has to guess that the "b" means background. Since this is a naming-only cleanup, I'm renaming it to backgroundRectangle. The construction, offset and mesh order stay the same. Other renames of unclear locals seem to be going on around the project too, so this fits that pass.

The field is protected, not private. Subclasses of MenuButtonItem elsewhere in the project probably touch it, so I need to search for every use of bRectangle and update each one, or the build breaks. That is the only real risk. No test needs new behaviour. The main check is that the project compiles, and a quick look that menu buttons still draw their background behind the text.